When document collection fails and errors come back, the failure details are built but never saved, so nothing records why a registration failed. Separately, when plate and sticker assignment fails, the exception that is rethrown loses the original error and its stack trace, which makes production failures hard to diagnose.

In the block that handles returned errors, I fill phxFailDtls.RgErrorDesc from Constants.AppUtil.extractString(errors) and set isDocumentCollected to false. That failure DTO is never handed to anything that saves it, so the record is lost. I'll call _iPaymentCommandService.updatePhxRegFailDto(phxFailDtls, this.irpSessionContext) right there, after the description is set. I'm choosing this over deferring to some later shared save point because the code that follows branches on documentsCollected, and I can't be sure any later path would persist this DTO. I still need to check that a later path doesn't also save it, which would create a duplicate.

In the assignPlateAndSticker catch, the comments note that throwing skips the later save of the failure record, while the finally block still releases the lock. I'm keeping that behavior. The one change is to pass exp as the inner exception, so callers and logs keep the real cause and stack trace instead of only its message.

A test should check that the failure DTO is saved with the extracted error text. It should also check that the rethrown exception's InnerException is the original exp.